An attribute view model built with a parent never keeps it, so Parent is always null and anything that walks up from an attribute gets nothing. For numeric fields with a range domain, text that cannot be read as a number passes the range check and is stored as typed. Parent should be kept, and numeric range fields should accept only in-range numbers or a true empty value.

The AttributeViewModel constructor takes a parent argument but only assigns Attribute. Its own comment says Parent stays null, even though the public Parent property exists for that purpose. The fix is to assign the argument in the constructor and correct the comment. In the CurrentValue setter's range-domain path, the numeric branch converts value with ToNullableDouble and accepts when d == null. That conversion gives null both for a genuinely empty value and for garbage text, so "abc" passes. On acceptance, the raw value (or DBNull) is written to both _currentValue and Attribute.CurrentValue. That skips workingValue, the local the setter probably uses to hold the normalized input, with empty input already mapped to DBNull.Value.

I will make the numeric check accept in-range doubles or workingValue == DBNull.Value, and store workingValue ?? DBNull.Value in both places. That way what passes the check is what gets stored. The date branch keeps its d == null clause for now, so its comment needs to say the unparseable pass-through is specific to dates and not general. I still need to check how workingValue is produced for every input type, including whitespace. Tests should cover several cases. Parent should equal the passed parent. On a numeric range field, "abc" should be rejected, an in-range number kept, an out-of-range one rejected, and an empty value stored as DBNull with change notifications raised.